The list of liquidated policies still waiting for an invoice only shows them. Choosing one does nothing, so they cannot be invoiced from there. Choosing a document should invoice it the same way its emission does, send its electronic receipt to the SRI, and drop it from the list.

Today the invoicing step lives inline in the emission flow. For documents whose tipo_documento is not 6 or 16, it runs SOL_SEGURO_ASIENTO_POLIZA to get the numero_comprobante and looks up the SOL_SEGURO_FACTURAS row. It then builds the invoice or credit-note XML, signs it, sends it to the SRI and, once it is received, asks for authorization. The search form raises an Exportar event with the chosen row, but the code that opens the list never subscribes to it.

I will move that block into a single PolizaControl method that takes a codigo_poliza, so emission and the list share one path instead of a copy that could drift apart. The list will handle Exportar by calling that method and then running Buscar again, so the invoiced row disappears. Any exception goes to a warning MessageBox.

The test picks its own policy (the `poliza` variable, passing "000000" alongside it) in ramo 3. It checks three things: the invoice number begins with "001-001-", the last message is "El SRI no se encuentra disponible en este momento", and the row is gone from the results.